The config management files do not build cleanly. The name `Configuration` is ambiguous in these files, and some `using` directives point at namespaces that are stale or no longer needed. I want every file in the folder to compile and to resolve `Configuration` to the UI model type without any doubt.

This file imports `CommonLibHelper.Implementation` next to a long set of Pritatro and BL namespaces, and it refers to `Configuration` by its short name. More than one imported namespace probably exposes a type with that name, so the compiler either reports an ambiguity or binds to the wrong type. The `CommonLibHelper.Implementation` import looks unused here, and it may also be one of the sources of the clash. I still need to check that nothing in the file depends on it before I drop it.

I prefer a single alias directive that maps `Configuration` to `Pritatro.CommonCPS.RadioManagement.UIModels.Configuration` over fully qualifying every use. The alias keeps the body unchanged and fixes the ambiguity in one place. The sibling files in ConfigManagement need the same alias, and `RefreshProperties` needs the same treatment where it clashes. The real test is that the project compiles and that the members used on `Configuration` still resolve to the UI model type.